The export routine that writes the line-element rows (the start row, then codes 2 to 6 for arcs and spirals) is hard to read. The start row is held in a variable called `sign`, and every curve branch casts the element into a variable called `item2`, whatever kind it is. Someone checking the spiral code selection or the arc row has to keep track of which `item2` they are looking at. Please give these locals names that say what they hold. The exported text must stay exactly the same, byte for byte.

The method adds the start station to `result`. It then builds one comma-separated string from `StartPt.Y`, `StartPt.X` and the azimuth from `LordevelJM.ToAzimuth(TmpLordevel.StartDir)`, all formatted "F5", and stores that string in a local named `sign`. Next it loops over `tmpExportDatas`. In the Arc branch it casts the item to `JMArcExportData`. In the Sprial branch it casts to `JMSprialExportData`. Both casts go into a local called `item2`. The spiral branch picks code 3 when `StartR` is positive infinity, code 4 when only `EndR` is, and code 5 or 6 for two finite radii. It uses 5 only when `StartR > EndR`, so equal radii get 6. The comments in the branches already explain this.

The names are the only thing wrong. `sign` is not a sign; it is the whole start-point row. `item2` tells nothing about whether it is an arc or a spiral, and inside the spiral branch it appears many times across the nested conditions. That makes the code-selection logic harder to check against its comments. I'll rename `sign` to `startRow`, the arc local to `arc`, and the spiral local to `spiral`. The two `item2` locals sit in separate `else if` blocks, so they never conflicted. Giving them different names is purely for readability.

I considered doing more: pattern matching (`item is JMArcExportData arc`) in place of the `type` enum check plus `as` cast, or a shared helper for the repeated `ToString("F5")` concatenations. Both would change control flow or formatting paths in an export whose output other tools probably parse. That risk is not worth taking in a cleanup whose point is to leave the output unchanged. I'm also leaving the misspelled `Sprial` enum member and the `JMSprialExportData` type alone. They belong to other code, and renaming them would spread the change well beyond this method.

Every expression keeps its form: same fields, same `Math.Abs` calls, same `(int)` casts of `dir`, and the same ", " separators. The start row keeps its plain "," separator. The conditions `double.IsPositiveInfinity(...)` and `StartR > EndR` stay as they are. The `as` casts still return null for a mismatched object, exactly as before; that behavior is neither fixed nor made worse here. I need to check that `arc` and `spiral` don't shadow or clash with any other local or parameter in the method, especially further down in the loop body. The line branch just above and any code after the spiral block still need a quick look for this.

No callers change, because only method-local names change. If the Line branch or a later part of the method also uses an `item2`-style name, I could rename it in the same way for consistency. That is optional, though.

A test should pin the exported lines for a small alignment containing a line, an arc, spirals of each kind (infinite start, infinite end, decreasing finite, increasing finite, and equal finite radii), and a known start point and direction. It should compare the whole string list against output captured before the rename. That locks in the "F5" formatting, the separators, the absolute radii, and the integer direction values, so the rename is proven to change nothing.